Exporting a project fails when an earlier export with the same name already sits in the target folder. Both the export into the pull directory (named after the project title) and the export into the export directory (named with the chosen file name) break on the second run instead of producing a new zip. Users re-export the same project often, so repeating an export should simply replace the old archive with one holding exactly what is in the working directory now, with progress reporting and the success message as today.

In both export branches the code builds the archive with the ZipFile constructor that takes the target path, then adds every file under WorkingDirectory with AddSelectedFiles and calls the parameterless Save. In DotNetZip, that constructor reads an existing archive at that path. On a first export there is none, so it works. On a repeat export the old entries are loaded, and adding the same files again throws on the duplicate entry names. Even where names do not collide, files deleted from the working directory since the last export would linger in the new zip.

The cleanest fix is to start each export from an empty ZipFile and pass the target path to Save instead. That writes a fresh archive and replaces any earlier file of that name, and it changes nothing else about the flow. I could delete the old zip first, or switch to an update-style add that replaces existing entries. Deleting adds a separate filesystem step and its own failure cases. Updating would still carry stale entries over from the previous export. The path expression stays the same as the one used in each success MessageBox, so the message still names the file actually written. The SaveProgress handler is still attached before Save, so progress events keep arriving.

Both branches need the same treatment: the PullDirectory/ProjectTitle export and the ExportDir/FileName export. A test should export a project twice to the same name and check that the second run succeeds. It should also remove a file between the runs and confirm the resulting zip has only the current working-directory contents, with the tree at the archive root.